This part of the multiviewer code reads window data and matches device sub-addresses using bare numbers. Examples are 415 to 418 for a window's output position and size, 171 for the enable flag, 120 for the selected input resolution, and 583 and 584 for the label back and fore colors. Other parts of the project spell the same values in hex or through small enums, so it is hard to tell that they mean the same register or to spot a swapped index. Every such access should refer to the register by name, from one shared definition, and behaviour must not change.

Right now this file reads a window's output rectangle with literal dt_win indexes. It uses 415 for horizontal start, 417 for vertical start, 416 for horizontal size and 418 for vertical size. This happens in two places: once when the Output_Pixel list is first built, and again when existing entries are refreshed for a given scaler. The window setup checks dt_win[171] == 0 to set win.bEnable to false. The aspect-ratio path copies dt_win[120] into input_res_index. The label switch matches case 584 for the fore color combo and case 583 for the back color combo. None of these numbers says what it is. Other files read the same four output fields as 0x19F through 0x1A2, and others reach dt_win and write sub-addresses through eFun12/13/14 casts. Nothing ties these spellings together.

The interleaved order is what worries me most. Start and size alternate between H and V, so 415 is H start, 416 is H size, 417 is V start and 418 is V size. A reader who assumes start, start, size, size will get it wrong. With names like SubAddress.ADDR_SW_OUTHSTART, ADDR_SW_OUTVSTART, ADDR_SW_OUTHSIZE and ADDR_SW_OUTVSIZE, the right field is visible at each assignment. The SubAddress class already holds named values, including ones derived with DT_ADJ. So I will use its constants everywhere here: ADDR_SW_OUT* for the rectangle, ADDR_ENABLE, ADDR_IN_SELECTED_RESOLUTION, and ADDR_WIN_FORE_COLOR and ADDR_WIN_BACK_COLOR.

The code itself suggests a second route: wrapping each value in a one-member enum, as eFun12/13/14 do. I won't follow it. Every use then needs an (int) cast. The enum name tells you nothing. A switch label would read as a cast expression rather than a plain name. Plain const ints in SubAddress work directly as case labels and as indexers. They also keep a single source of truth, which is why the sibling files are dropping those enums for SubAddress members in the same change.

I have to keep the two address spaces apart. dt_win is indexed in a space offset by DT_ADJ from the write sub-addresses. The output H start is written at 0x21F (543) but read from dt_win at 415. So the dt_win reads must use the "SW" read-side constants, not the ADDR_BASIC_OUT* write-side ones. Using a write address as a dt_win index would read the wrong slot or run off the array. The same question applies to 171 and 120, and I must confirm which space ADDR_ENABLE and ADDR_IN_SELECTED_RESOLUTION are defined in. For the switch, 583 and 584 must keep their exact values in whatever space lst_src_dt uses. If they don't, the color branches stop matching, and that fails silently, not at compile time. The neighbouring case 582 for the font is still a literal. It needs a look to see whether a name fits it too.

Nothing else in this file should change. Good_val clamping, the input_res_index > 0 guard and the SelectedItem handling all stay as they are. The sibling files already read the same four dt_win fields and write the ADDR_BASIC_OUT* addresses. Renaming here keeps the read side and write side visibly paired.

A test should pin each constant to the number it replaces. That means 415, 416, 417 and 418 for H start, H size, V start and V size, then 171 and 120, then 584 for fore color and 583 for back color. It should also check that a window whose enable slot is 0 still comes out disabled. A scaler with known dt_win contents should also give the same Output_Pixel values before and after the change.